Stopping a fish's animation, or asking whether it is stopped, throws a null reference exception when the fish has no registered animation info. These calls should tolerate such fish. A fish with no info should count as stopped, so game logic does not crash mid-play.

In the stop routine, once the early-return guard has run, the code calls Get_FishAniInfo(fishObj) and writes isStop on the result straight away. The stopped-state query does the same: on the non-Get_FishAni branch it returns Get_FishAniInfo(fishObj).isStop. If the lookup yields null, probably because the fish was never registered or has already been removed, both paths dereference null. I could make Get_FishAniInfo itself never return null, but other callers may depend on that null to mean "not tracked". Handling it at these two call sites is narrower and keeps that contract as it is.

For the stop routine, a missing info object means there is nothing to stop. Returning early also skips the isReset handling, which only makes sense when there is info to act on. For the query, I treat a missing info object as stopped. There is no animation state to be running, and callers waiting for a stop will not wait forever. A test should call both paths with an unregistered fish and check that neither throws and that the query returns true.